In PlayerController the Rigidbody2D field is called `value`. That reads like a generic number, and it clashes with nearby names such as `MoveValue` and `Xvalue`. Code that sets position, gravityScale or velocity on it is hard to follow. The field should get a name that says it is the player's physics body. Behaviour must not change at all.

The controller caches `GetComponent<Rigidbody2D>()` into a private field named `value`. It then uses that field in three places. The world-switch block writes `value.position = vect` and flips `value.gravityScale` by negating it. The movement code sets `value.velocity` from `MoveValue * (speed * Time.deltaTime)`. Next to `MoveValue` and `Xvalue`, a line like `value.gravityScale = -value.gravityScale` looks as if it works on a plain number, not on a physics component. I rename the field to `body` and update the assignment in the setup method and every use.

The field is private, so nothing outside this class can refer to it. Scene or prefab serialization should not be affected either, since the field is not public. It is probably worth checking for a SerializeField attribute anyway. The change only renames, so the gravity flip, the sprite flipY toggle, the inNexus toggle and the velocity calculation keep the same logic. There is nothing new for a test to pin down. A compile check and a quick play session are enough to confirm that switching worlds and moving still work.